Responding to a licence member invitation can fail without anyone knowing. When the server's error body does not parse, or probably when the error is not one the method recognises, the failure is swallowed and callers treat the response as successful. Callers should also be able to respond without saying whether they are switching plans.

Today RespondToLicenseMemberInvitation catches the request error as rex and tries to read the error response. When it matches, it throws a LicenseInvitationException, and that still escapes, since the inner catch handles only JsonException. Otherwise it runs `throw rex;`, which resets the stack trace. If the body fails to parse, the JsonException is tracked and nothing is rethrown, so the method returns normally. That probably also happens when the guard around the parsing is false. I want one plain `throw;` at the end of the outer catch block, after that guarded section, in place of the inner `throw rex;`. Every unrecognised failure then reaches the caller with its original stack.

The recognised case stays the same. A test should check three things: an unparseable error body makes the method throw the original exception rather than return, a body that parses but does not match also throws the original exception, and a matching body still produces LicenseInvitationException. I am also giving isSwitchingPlans a default of false, so callers that never switch plans can leave it out. Existing callers should still be checked.